When a player is already at the highest VIP grade (grade 7), the recharge-needed-for-next-level value on the self-info panel breaks, because there is no next level to look up. At the top level it should report zero, so the panel shows no further recharge is needed. A regression test should cover this.

UpVipNeedRecharge reads vip_level_list[CurVipLv] for iNeedMoney and iNeedPoint, and from them it works out how much money is still missing. It uses the current level as the index into the list. The server's list holds levels 1 to 7, so entry CurVipLv is the next level up. At grade 7 that index is one past the end, which probably throws. I want the property to return 0 when CurVipLv is 7, before it touches the list. I could guard on the list's Count instead, but the top grade is a fixed 7, and a short list from the server would then hide a real data problem.

The test sets HallLogic.m_selfinfo.byType to 12, whose low nibble gives grade 7. It also fills vip_level_list with seven entries for levels 1 to 7, then asserts UpVipNeedRecharge equals 0. Because these are shared statics, the test must restore byType and the original list in a finally block. Otherwise other tests would see the changed state.